When a user filters or re-sorts the invoice grid after a search and then ticks an invoice's On hold box and saves, the wrong invoices can be sent as changed. A real change can be missed, or an invoice whose hold was never touched can be saved. Changed invoices should be found correctly however the grid is sorted or filtered, in both the invoice search and the archive search.

The save path rebuilds a DataTable, dtInvoice, from the grid's current columns and rows. It walks those rows, skips any whose column 29 (InvId) is DBNull, and compares column 1 (On hold) with tempDt, the snapshot taken after the last search. The comparison uses the same index i in both tables, so it only holds while the grid keeps its search-time order and row set. After a sort or a RowFilter, row i of the grid is a different invoice from row i of tempDt. That can flag an untouched invoice whose hold differs from its positional neighbour, and it can miss a real edit.

I'll match each grid row to its snapshot row by InvId instead, looking it up in tempDt by column 29. Re-sorting the snapshot or blocking sorting would be fragile, and the ids are already there. The archive search's save loop has the same positional match and needs the same fix. A test should filter the grid down to two invoices whose holds differ, sort them, tick one, and check that only that invoice's hold is saved, in both forms.